In the main form, the help menu (Contents, Index, Search), the About dialog and the form's IsItFree property refer to the registration and HTML help members by short names. Those short names probably no longer resolve to the intended members from the form's namespace, so the form fails to build or binds to the wrong symbol. The help commands and the About dialog should reach the same registration and help members they always have.

Right now IsItFree returns Registration.IsItFree, and OnMenuHelpAboutUs passes Registration.IsItFree to DialogAboutCubePlayer. The three help handlers call HTMLHelp.ShowHelpContents, HTMLHelp.ShowHelpIndex and HTMLHelp.ShowHelpSearch, each with the form handle and SelectedLanguage. The viewer's partial classes now sit inside the GarroTix.CubePlayer.Viewer namespace. My guess is that HTMLHelp now binds to a namespace that holds the HTMLHelp type, not to the type itself. I also suspect Registration is ambiguous or shadowed from inside that namespace. Either way, the short names no longer reach the members they used to.

The smallest fix is to qualify each use: ModuleMain.Registration.IsItFree, and HTMLHelp.HTMLHelp for the three help calls. I could add an Imports alias at the top of the file, or rename something so the clash goes away. A rename would reach into other files. An alias would hide the clash instead of making it visible where the call is made. Writing the full qualifier at the five call sites keeps the behaviour identical and easy to read. Nothing else about these handlers should change. The help calls stay inside their empty Try/Catch, so a missing help file still shows no message. The About dialog still gets the same flag.

I still need to search the rest of this file, and the other FormMain partials, for any other bare Registration or HTMLHelp uses. Those would need the same qualifier. The main test is that the project builds. After that, a quick check that Help Contents, Index and Search still open the help for the selected language, and that the About dialog still gets the same IsItFree value as the form's property.